The hero info skill popup lists a non-main hero's active skills in the same layout as its passive skills. Non-main heroes' layouts are meant to hold passive skills only, so these active entries take passive slots and break the cover and unlock rules. Only the main hero should show active skills.

Right now the popup fills mSkillKey with "askill1_Info" through "askill3_Info" whenever the matching mXmlInfo entry is not "NULL", and then adds the passive keys. It does this for every hero. mSkillCount is then set from _pskillCount, so the layout count only covers passives. For a non-main hero, though, the key list still starts with active entries. The Refresh layouts depend on key order, so every passive shifts along by however many actives were added. The existing comment claims the actives "do not change the layout count", but that hides the real problem: they still take positions in the key list.

The simplest fix is to add the active keys only when mHeroInfoController.mIsMain is true. Trimming them later in Refresh would mean touching each layout. The main hero's 8-slot path keeps its actives exactly as it has them now. The comment next to mSkillCount needs rewording to match. A test should check that a non-main hero whose XML has active skills ends up with a key list of passives only, and that the main hero's list is unchanged.